The `Msg` and `Config` classes are being moved out of their same-named namespaces into the global namespace. After that move, the picture chat manager no longer compiles. It still imports `Msg`. It reads the server address and server id through the doubled `Msg.Msg` path. It reaches the photo temp path through `Config.Config`. The file should compile against the flattened classes and do exactly what it does now: pick the chat upload address from the server info and delete the temporary avatar file after a successful upload. The other files that use these classes need the same update, so the whole project builds again.

Today this manager reaches two shared classes through namespaces that share their names. It reads `Msg.Msg.address` in `initUrl` and in the debug log. It reads `Msg.Msg.serverID` both in the `_url` field initialiser and again at the end of `initUrl`, where it looks up `charaddress` through `ServerManager`. On an upload success it deletes `Singleton<Config.Config>.instance.photoTempPath`. The file also carries a `using Msg;` directive. Once `Msg` and `Config` live in the global namespace, every one of those qualified names stops resolving. The using directive would then point at a namespace that probably no longer exists.

The fix is mechanical. I drop the `using Msg;` line, shorten `Msg.Msg.x` to `Msg.x`, and change `Singleton<Config.Config>` to `Singleton<Config>`. I could add type aliases or keep a stub namespace so the old spellings still compile. That would leave two ways to name the same class and hide the move. Since the sibling files are being cleaned the same way, plain global references are simpler and consistent. The Chinese comment in `initUrl` already writes `Msg.address`, so it keeps matching the code.

I am not changing any logic here. The chain of address comparisons in `initUrl` still assigns `_url` and is still followed by the assignment from `ServerManager`. `PictureModel.singlen()` and `PictureModel.Init()` still run after the address is settled. `PictureModel.Init` itself builds its folder name from `Msg.Msg.address.Split('.')[3]`, so its file needs the same rename. So does the send-picture button file, which imports both `Config` and `Msg`. Anything else in the project that still says `Msg.Msg`, `Config.Config`, `using Msg` or `using Config` needs a look too. If a local variable or member called `Msg` or `Config` exists anywhere, it could now shadow the class.

There is little to unit-test in a pure rename. The real check is that the project compiles with no remaining references to the old namespaces. A smoke test should then show the same behaviour as before. The upload URL should come from the server info for the current server id. A successful avatar upload should notify the server and delete the file at the configured photo temp path. The avatar cache folder name should still use the last octet of the address.